Dragging a model element onto another node in the model tree can fail under Mono. The drop may arrive after the drag operation has already re-selected the dragged node, so the element goes to the wrong place or does not move. The drop should land on the node under the cursor.

Right now tvModelView_DragOver selects the hovered node while dragging. tvModelView_DragDrop then reads the destination from tvModelView.SelectedNode. That only works if the selection still holds the hovered node when DragDrop runs. Under Mono the drop event may arrive after DoDragDrop has returned and the dragged node has been selected again. SelectedNode then points at the source, not the target. The selection is a fragile way to carry state between events.

Instead I'll compute the target in DragDrop the same way DragOver does. I take e.X/e.Y, convert them with PointToClient, and call GetNodeAt. DragDrop then depends on the drop point alone. If no node is under the point, nothing happens, just as a null SelectedNode did before. The existing Tag and Effect checks stay as they are. DragOver's comment should no longer claim that DragDrop reads SelectedNode.

The drag test should re-select the dragged class just before invoking DragDrop, to simulate Mono's ordering. It should then assert that the item still ends up under "Other".